The level's moon picture stays fixed on screen while the world turns. The player, the physics and the objects on the surface all rotate with the planet, but the planet texture does not, so the ground looks like it slides under everything standing on it. The level planet should turn with the world's rotation, and the menu planet should stay still.

Right now drawPlanet picks the texture and works out a size and centre from m_fPlanetWidth, m_kOriginOffset and m_kViewScale. It then draws the texture into an axis-aligned rectangle whose top-left corner is the centre minus half the size. Nothing passes m_physics.m_fPlanetRotation to that draw, so the surface never turns, even though surface objects are placed by an angle that depends on that rotation. The fix is to use the SpriteBatch.Draw overload that takes a rotation and an origin. With the origin at the texture's centre, the destination rectangle's position becomes the planet's centre instead of its corner, and the picture turns about the right point. The menu planet keeps a rotation of zero, since it has no world rotation worth following.

To prove the turning lines up, and not only that something changes, the test puts in a 64×64 grey texture with a red band across its top centre. It then steps one frame and reads back the back buffer. It computes where a surface object at angle π would sit after the current rotation, using a − rotation, sin/cos and a radius of m_fPlanetWidth − 10 to land just inside the edge. That pixel should be red. The test reads at the unscaled offset, which assumes m_kViewScale is 1 in the test setup. That is probably true there, but it still needs a check.